Two array commands misbehave. After ARSWAP A B, recalling from A and B does not return each other's former contents, because the arrays' data, sizes and cursors stay put. SORTARD sorts ascending, not descending. Both should do what their names say.

Today SwapVars finds both slots with FindVar and exchanges only their arrName fields. Each slot's data, size and cursors stay where they were. The name lookup probably maps each name to a fixed slot index, so after the swap the names and the lookup no longer agree, and A does not see B's data. Rather than rebuild the lookup, I swap the two CDynArr objects between slots and then swap their arrName fields back. Each slot keeps its name, its lookup entry stays valid, and it now holds the other array's contents and cursors. I update the summary comment to say this.

SortDescending has a copy-paste error: it calls SortAscending on the found array, so I make it call SortDescending. The existing idx > 0 guard stays.

Tests should check two things. After ARSWAP, element 0 of A and B read the swapped values. SORTARD on an ascending sequence puts the largest value at index 0.